The folder and file listing helpers in clsFileIO return broken paths when the directory passed in does not end in "\" and the runtime does not treat "\" as a separator. The entry name gets fused onto the folder name with no separator between them. Both listings should return usable paths whether or not the caller's directory ends in "\".

The directory and file listing helpers call Directory.GetDirectories or Directory.GetFiles with SearchOption.AllDirectories. They then replace every occurrence of sDir & "/" with sDir. The point is that callers cut each entry at the length of a sDir ending in "\". Where "\" is not a separator, the runtime inserts a "/" after that backslash, and the extra "/" would throw off the cut. When sDir has no trailing "\", though, the "/" the runtime adds is the only separator. Removing it fuses the child name onto the folder name, so a path like ".../UNKNOWN/20261201" collapses into ".../UNKNOWN20261201".

I am making the replacement conditional on sDir.EndsWith("\") in both helpers, so they stay consistent. Always stripping "/" would break the case above. Appending a "\" to sDir would change what callers receive. With the condition, a sDir without the backslash gets the runtime's paths untouched. A test should cover both forms, checking that each entry starts with sDir and that a trailing-backslash sDir still yields sDir followed directly by the name. The callers that build sDir, such as the frmWariate handling of CSV\ and UNKNOWN\ folders, probably still need a look for which form they pass.